The upgrade cards offered after a round, and the owned-upgrade cards on the screen that lists them, have no artwork today. They show only text. Each card should have a proper card background and an icon for its upgrade, so that players can recognise upgrades at a glance. The art has to be released cleanly when the plugin unloads, so that reloading does not leak textures.

Right now the card prefab shows only TMP_Text children: the name and description, plus the "Stacks" count on the screen that lists owned upgrades. There are no images. I want every card's root Image to use one shared background sprite and a child Image named "Icon" that shows the upgrade's own art. The textures are probably embedded resources named like "Roguelike_Icons.TaxTheRich.png". Using the resource name as the texture name makes it easy to check which icon landed on which card. I build the background sprite once and reuse it on every card instead of making a copy per card, because that is cheap. The test then checks this with Assert.Same. The loader component owns the sprites and textures. When that component is destroyed, it should destroy each sprite and its texture, so that a hot reload does not pile up orphaned assets.

The tests should cover several things. The background is 64x96. All cards share the same background instance. The icons come out in offer order: TaxTheRich, SteadyPace, Overdrive. An icon texture is 32x32. After Object.Destroy(host.Loader), both the sprites and their textures compare equal to null. The owned-upgrades screen should also show the SteadyPace icon on a stacked card. Any card whose upgrade has no matching resource still needs a look, and should probably fall back to no icon instead of throwing.